When creating a person via processCreateActionBypass fails partway, for example because the company assignment fails or an exception is thrown, the transaction is rolled back but the newly created login account stays behind. That leaves an orphaned user that blocks retrying with the same username. The failed creation should leave no account behind.

Right now the method creates the identity user (userDB) through the user manager, then saves the person, company link and permission rows inside `tran`. When a later step fails, `tran.Rollback()` undoes the entity rows, but the account appears to survive the rollback. It is probably saved through a separate path that the transaction does not cover. Also, in the "Person was not assigned to Company" branch the code only rolls back, appends to `message` and sets `succeeded = false`, then carries on instead of leaving.

I'll keep a `createdUser` reference, set it right after the user is created successfully, and delete it explicitly. In the company-failure branch I call `manager.Delete(userDB)` and return. In the catch block I delete only if `createdUser` is not null, because the exception may happen before the user exists. There I build a fresh ApplicationUserManager on `db`, since the local `manager` may not be in scope. Wrapping the user store in the transaction is the other option, but it is more invasive.

Tests should cover company-assignment failure and a thrown exception after user creation. In both cases no user with that username should remain, and retrying with the same username should succeed. I still need to check whether the delete runs correctly relative to the rollback.